In the action bar setup, the back-button icon lives in a variable named `drawable2`, which says nothing about its purpose. The variable should be renamed so the code reads clearly. This is part of a broader readability cleanup, and the app's behaviour must stay exactly the same.

This code loads the `abc_ic_ab_back_holo_light_am` drawable inside a `using` block. It tints the drawable with the configured `listscreen2_actionbar_backbutton_searchcollapsed_color` through `SetColorFilter` with `PorterDuff.Mode.SrcAtop`, then passes it to `acBar.SetHomeAsUpIndicator`. Right above is a `//backbutton` comment. The logic is fine. The only problem is the name `drawable2`, which hints at a `drawable1` that the code doesn't explain. I'll rename it to `backArrow` so it matches what the block actually does. The same cleanup gives other screens similar names, such as `backIcon`, instead of vague ones.

The variable is scoped to the `using` block, so only its three uses need to change, and nothing outside is affected. The drawable ID, the config key, the filter mode and the disposal all stay the same. This is a pure rename, so no new test is needed. A check that the back arrow still appears in the configured colour is enough.